Starting the app and using its back button gives wrong screens in several cases. With a saved session, AppPage's back button should go straight home, even when the search node cannot be reached. After logout, the next start should show login, not home. Backing out of the login screen should return to AppPage, not to a second login screen. A login with an empty email must be refused, even when only one user exists. A session restored while offline should keep its pending box until the node is reachable. These paths need tests that pin them down.

In AppPage's back-button handler, a LoginPage is pushed first so that Back returns to login. The handler then checks `context`, which it captured when the page was built. OnStart loads the saved session only after the page is made, so that value is probably always null. The handler then falls to the stored-credentials branch, which calls `IsValid` against the node. When the node is unreachable, that throws, and the catch pushes another LoginPage. The else branches also push a second LoginPage on top of the first. That is why Back from login shows login again instead of AppPage.

I will read `App.context` at tap time. I will treat a session as usable only while the stored credentials still exist, because logout deletes them and that should send the next start to login. I will drop the redundant LoginPage pushes, since one is already on the stack. The catch will push login only if the top of `Navigation.NavigationStack` is not already a LoginPage. I could instead remove the first push and push login at the end of each branch. But the existing comment relies on that early push so Back returns to login from home, so I keep it.

The tests need a phone that can point at a different node. The Phone helper gets a settable node address, an address where nothing answers, and a way to start a fresh, empty node. `NORVINEX_SEARCH_NODE` then uses that node, or the shared one when none is set. The empty-email case needs a node holding just one user. I suspect validation against a lone user accepts a blank email, and where that check lives still needs a look. The restored-session test must first run offline and then online. Whether the pending box really waits for the node, rather than being dropped on the failed run, also needs checking in the start-up code.

The tests should pin down several outcomes. Home is reached from AppPage with an unreachable node. After "nothing to go back to", tapping backButton and then back yields LoginPage and then AppPage. Logout leads to login again at the next start, with the credentials gone from accounts.json. A password-only login on a fresh node raises the wrong-credentials alert. The pending box appears once the node is reachable. Alongside these, I am also covering `User.Hash` agreeing with `App.Hash`, and `Box.GetOwner` returning the stored owner.